The host can tap buttons and swipe between screen points, but it cannot drag starting on an object or keep a finger on a button. That leaves parts of the game out of reach: the settings sliders that are set by dragging, the jump made by dragging the cart, and the steering buttons that must be held down. A player needs to drag an object by a given number of pixels and to hold an object for a given number of seconds, through the right camera.

Right now the host has `Tap` on a target and `Swipe(from, to)` between screen points. `Swipe` queues a Began touch, moved touches along the way, and an Ended touch, then runs `Engine.Frames(frames + 2)` so every queued touch is used up. A drag is just a swipe that starts on an object. So `Drag` takes the target's `ScreenPoint` (with an optional camera) and hands off to `Swipe` with `from + by`, and I don't write a second touch loop. The camera matters: a world object such as the cart has to be found where the player sees it, so the caller passes `Camera.main`. When the camera is left null, `ScreenPoint` keeps its default.

`Hold` needs a finger that stays still. I turn the seconds into frames with `Mathf.RoundToInt(seconds / Engine.frameTime)`. Then I queue a Began touch, one Stationary touch per frame, and an Ended touch, and run `frames + 2` frames the way `Swipe` does, so the touches finish before control returns. A hold shorter than half a frame rounds to zero frames and comes out as a plain tap, which is fine. I add an overload that takes a screen point, matching the two forms of `Swipe`.

Tests should check three things:
- Settings drags save the expected prefs.
- A drag on the cart plays the jump sound.
- Holding the left and right areas changes the heading in opposite directions.